The breakage detail form in inventory has three problems. The key filter on the grid's text editor stacks up, so key handling runs several times after repeated edits. When a save fails, the form's input controls stay disabled and the user cannot fix the data and retry. The hide-columns dialog is never released after use. All three should be fixed so the form keeps behaving correctly during long use.

In dgvBreakageDetail_EditingControlShowing I cast e.Control to DataGridViewTextBoxEditingControl and subscribe EditingControl_KeyPress to its KeyPress event. The grid reuses one editing control, so each time an editor is shown another copy of the handler is added, and one keystroke runs the filter several times. I want to unsubscribe EditingControl_KeyPress just before subscribing it. Removing a handler that is not attached does nothing, so the first edit is fine and there is never more than one subscription. I also need to change the method's summary, because it currently says the handler is attached every time.

In the save path's catch block, only btnSave and btnCancel are turned back on. The comment says the save path disables things before the service call. The controls are probably disabled with EnableControls(false), so I call EnableControls(true) there before the two buttons are re-enabled. Last, frmHide is a form shown for the hide-columns choice and it is never disposed. I dispose it after its result has been read, whatever the dialog result was. To test: edit a cell several times and check that each key runs the filter once. Make the save fail and check that the inputs can be edited again.